The view model refers to the customization enum through an alias named "ThemeTypes", which misleads readers into thinking the Teams check concerns visual themes. The Teams visibility check should refer to the enum by its real name so its meaning is clear at a glance.

Right now the file declares a using alias that maps ThemeTypes to PelvaZo.Services.Enums.CustomizationType. The IsTeams property asks _customizationService.GetCustomizations(CustomizableModule.ManageLicense) and checks whether the result contains ThemeTypes.Teams. The behaviour is correct, but the alias name describes something the enum is not. CustomizableModule sits right next to it and reads naturally, so the alias stands out as an odd extra name for the same type. I would rather remove the alias than rename it. A second name for the enum adds nothing, and naming CustomizationType directly matches how the service is presumably used elsewhere.

Dropping the alias only compiles if CustomizationType still resolves in this file. I expect a using for its namespace is already there, or the surrounding namespace brings it in, but I need to confirm that. I also need to check that no other enum named CustomizationType is in scope, because that would make the reference ambiguous. I should search the file for any other use of ThemeTypes before removing the alias. Nothing changes at runtime, so a build is the main check. An existing test that IsTeams is true exactly when the ManageLicense customizations include Teams would still be the right thing to keep passing.